Some error paths in the portal client fail badly. If the portal answers the organization ("self") request with something that is not JSON, such as a proxy's HTML error page, the failure escapes instead of reaching the caller's callback. Callers who are not signed in get their user-name callback and then a lookup anyway. A failed endpoint lookup does not fall back to arcgis.com as intended. Each should report the error or use the defaults.

In the organization request handler, when the download itself has no error, the code deserializes `e.Result` into an `Organization` with `JavaScriptSerializer` and then reads `org.Error`. An HTML page from a proxy makes the serializer throw inside the completion handler, and that exception never reaches `callback`. A body that deserializes to null would fail on the `org.Error` check. I'll wrap the deserialization in a try/catch, treat a null result as a `FormatException`, hand any exception to `callback` and return. That keeps the existing 403-over-http retry untouched for well-formed error JSON. I could sniff the body for a leading brace instead, but catching the serializer's own failure covers every malformed case. The test should answer Self with an HTML body, expect an exception in the `GetOrganization` callback, and expect `Organization` to stay null. It should then check that the 403 path still switches to https.

Two smaller issues sit nearby. The parameterless user-name lookup invokes the callback when not signed in and then still calls `FindUserName(m_user, ...)`. That second call should only happen when signed in. The endpoint lookup's catch block says it defaults to arcgis.com but does nothing, so `aglUrl` probably comes back unset. I'll fill `m_baseUrl` and `m_secureUrl` when they are null, and return the base URL from the catch block.